Saving several documents to disk can crash with a null reference when a document is skipped. The saved count also includes documents that were never written. Printing a document leaves its process object undisposed. Saving should count only written files and not fail on skipped ones.

In the save loop, the call to FileOperations.CreateFile sits inside an inner block. Incrementing saved and clearing document.File.FileData and document.File happen after that block closes, so they run even when the block is skipped. When that happens, saved overcounts. If document.File is null on that path, which is probably why the block was skipped, dereferencing it throws. I am moving those three statements inside the block, right after CreateFile, so they run only when a file was actually written. documentIds.Remove(item) stays outside, so the item still leaves the pending list either way.

Separately, the print path builds a Process for the shell "Print" verb and never disposes it. A using declaration releases its handle when its enclosing block ends. A test should run the save loop with one document that takes the skip path and check that nothing throws and the count excludes it.